The sound setup for the simulated scene is split between two build steps. The settings step gives the main camera its audio sources and names the AudioFromAnim clips. The main-menu step separately attaches an AudioFromAnim with eight blank clips to every button before that button's script, so its Awake finds them. The main-menu step also builds objects that belong to other parts, such as the achievements, the aquarium's home button and a per-level fish table. The wanted result is one owner for the camera's sounds, with the main-menu build describing only its own objects. The launch should still log nothing.

Today the main-menu build routes each button through a Sounds helper. The helper creates a Script<AudioFromAnim> on the named object and fills its sound array with Blanks<AudioClip>("sound", 8). The real script is then added to the same object. GameLogic, ClimateLogic and MiniGame1 get the same treatment. There is a comment saying GameLogic's sounds must come first because their Awake finds the camera's audio sources. Separately, the settings build tops the camera up to six AudioSources with a while loop and sets the alias AudioFromAnim.sound to sfx0 through sfx7. Clips are therefore supplied in two ways at once: blank arrays per object, and an alias that probably resolves the field on any AudioFromAnim the engine meets.

The duplication is the problem. If the alias already gives every AudioFromAnim its eight clips, the per-object blanks add nothing and tie each button's setup to a specific ordering. The camera setup also lives in the settings step, although the main menu is what plays the sounds. This build already adds six AudioSources to the camera right after creating the music source. So I will keep the sounds here: the six sources, then the alias, with a comment that AudioFromAnim plays on the camera's six sources. I will delete the camera and alias setup from the settings build. Each former Sounds call on a button becomes a plain Object call with the same parent and active flag. The tutorial button stays inactive, and the holders and banners stay parented as before. I will then drop the helper.

I could keep Sounds and just remove the duplicate alias instead, since the code seems to suggest that. I prefer the alias. It states the clips once, and it does not depend on AudioFromAnim being added before the script that needs it. It still needs checking whether the engine creates an AudioFromAnim when a script asks for one, or whether the button scripts read it lazily. If neither is true, some objects will have no AudioFromAnim at all, and the launch will log it.

The same cleanup applies to things this build made only so other parts' scripts stay quiet. These are the eight AchievementButtons with their PlayerPrefs keys and thresholds, the dayLogged, catUnlocked and ConfirmButton.totalBait aliases, and the inactive homeButton. LevelButton.quantities goes too. Those parts probably need to set these up themselves, or already do. I need to check that nothing in the main menu still resolves dayLogged, catUnlocked or ConfirmButton.totalBait. Without the fish table, LevelButton gets no per-level quantities from this build, so I must confirm it tolerates that, or that its own part supplies them.

In the settings build I can also drop the ClimateLogic.gamelogic alias. The generic gamelogic alias to gameLogic stays in the main-menu build and probably covers ClimateLogic's field. One edge case concerns the camera. The settings loop only added sources up to six, while this build adds six unconditionally. With one owner, the count stays at six only if nothing else adds sources, so the settings build must stop doing so. A scene built from the settings step alone would lose its audio sources, and I should check whether that ever happens.

A test should launch the full scene and assert that nothing is logged. It should check that the main camera has the music source plus six more, and that an AudioFromAnim on a button resolves its sound field to the eight sfx clips. It should also confirm that the tutorial button starts inactive and that GameLogic's Awake still plays its sounds without the earlier ordering.